Importing a configuration export that has no printers' Config table fails today. The printer merge code assumes the Config XML was loaded, so an export missing that file breaks the import instead of skipping it. The import should pass over the absent printer configuration and still succeed, applying the other tables. That way exports produced without printer settings remain usable.

In this printer action class, MergeID, DeleteS and Dosave each loop over xmlImportConfigNodeList with no check. When the export lacks the Config file, that list probably never gets populated and stays null, so the foreach throws. DeleteWithoutS has a different weak spot. It copies xmlImportConfig.InnerXml into a temporary XmlDocument with LoadXml, filters the /Config/Config nodes, and writes the result back. With an empty document, loading empty InnerXml fails. Further down, the method already checks xmlImportConfigTheNew.DocumentElement against null before working on that document, so the same kind of guard fits here.

My plan is to guard each loop with a null check on xmlImportConfigNodeList, and to wrap the temp-document round trip in DeleteWithoutS in a check that xmlImportConfig.DocumentElement is not null. I will leave the SelectNodes reassignment after that block unconditional. On a document with no root it probably returns an empty list rather than null, so the later guards still hold. Adding guards is simpler than building a placeholder empty document, and it keeps the "nothing imported" case clearly visible. The test should take an existing export, remove Config_X.xml from the serialized file list, re-gzip it, and assert that ImportConfigSettings returns true. Other actions may have the same assumption and still need a look.